When the API refuses a pending-order lookup, by index or by id, the wrapper ignores the returned error. It then judges the result only by the OrderId it got back. A refused lookup should give null, as a missing order does. Otherwise callers can get an order built from unset data.

The indexer on the pending orders collection and its id lookup both call APIPendingOrders.GetItem or GetById and throw away the returned ErrorType. They then decide from pendingOrder.OrderId alone: above -1 builds a PendingOrder, otherwise the result is null. If the API fails without writing anything back, the struct keeps whatever new TPendingOrder() holds. If that default OrderId is 0, it passes the > -1 test and we wrap garbage. I will capture the ErrorType and require ErrorType.Success as well as a non-negative OrderId. I keep the OrderId check because success with a negative id probably still means no order.

The executed orders and deals wrappers have the same pattern, so I am fixing them the same way, with DealId for deals. The comments should mention failed lookups too. A test should use an API that returns Failure for every GetItem and GetById and writes nothing back. It should assert that the indexer and Find on all three collections return null.